In the camera pinch/drag script, the offsets that shrink the movement limits as the camera zooms have names that point to the wrong axes, which makes the bounds logic misleading to read and risky to edit. Renaming them to match the axis each one adjusts would fix this, with behaviour unchanged.

fixLimitAreaScale computes two offsets from the current zoom. The one named vax is maxZoom minus cam.orthographicSize. Because orthographicSize is the camera's half-height, this is a vertical amount, and it is applied to moveArea[0] and moveArea[2]. The one named vay is viewPortX minus orthographicSize times viewPortAddX, which is a horizontal amount, and it goes to moveArea[1] and moveArea[3]. So the names look swapped relative to what they hold. Someone tuning the limits could easily adjust the wrong side.

I only rename them, to addY for the vertical offset and addX for the horizontal one. That matches what each value is and that it gets added to the default limits. The arithmetic, the signs and the index assignments stay exactly as they are, so runtime behaviour does not change. Both are locals, so nothing outside this method needs touching. No new test is needed beyond confirming that the clamped area at a given zoom is the same as before.